Report templates misbehave when tags are filled in. A paragraph holding only a table, image or paragraph tag disappears once the tag text is cut, so its content has no place to go. A variable value is swapped in by searching the paragraph for the tag's text, which can hit the wrong spot and lose the tag's formatting. Several tags in one paragraph are also processed back to front, so their output probably comes out in reverse order. Filled-in values should keep the tag's formatting, and tags should produce their output in the order they appear.

Right now `Remove` always calls `RemoveText` with the last flag true, which I take to mean "drop the paragraph if it ends up empty". That suits If, Else, EndIf, Switch, Case and EndSwitch. It is wrong for Table, Tables, Image, Images, Paragraph and Paragraphs, because their content goes into that paragraph or after it. I'll keep a small static list of those content tag names and pass the negation of membership, so only control tags drop an emptied paragraph. Variable tags call `ReplaceText` with the substring at start/count. That is a text search, so it can hit an earlier identical tag, and the new run need not carry the tag's formatting. I'll insert the value at `start` first and then remove `count` characters at `start + value.Length`. The value then picks up the run formatting at the tag, and I don't need a search.

The loop in `ProcessParagraph` walks `GetTags(p).Reverse()` so that later edits don't shift earlier offsets. The cost is that the tags run in reverse order. Anything a tag adds after the paragraph, or a title or legend at its end, probably comes out reversed. I want text order, so I'll track offsets myself instead of relying on reverse order. Before each tag runs, I add the running shift to its start and end and save the text after `end`. After it runs, I find that text again with `IndexOf` from the tag's new start, and the difference from the old end is what the tag changed before it. I call `ToList()` so the tags are all read before any text changes.

There are edge cases to check. If the inserted value itself contains the saved rest, `IndexOf` can match too early. If the rest is empty, it matches at `start`, which is harmless because no tag follows. Whether `p.Text` can still be read after a control tag removes its paragraph needs a look. Tests should cover a lone image tag keeping its paragraph, two variables with the same name, a formatted variable, and several content tags in one paragraph producing output in text order.